On the My Providers screen a saved provider cannot be removed, and when a user ends up with only one provider, that provider is not marked as primary. Users need to open a saved provider, remove it after confirming, and have a sole provider become primary automatically.

The current test signs in, checks that "MARIA LOPEZ | Family Medicine" is listed under My Providers, then looks up Lopez in CO and adds EMILY LOPEZ, confirming both the list entry and a providers row for userProfileId 1001. Nothing covers taking a provider off the list, and nothing checks the primary flag. I plan to make tapping a saved provider open its detail page with a Remove action. That action should ask for confirmation and, once answered "Remove", delete the provider, both from storage and from the list. When a provider is saved and no other provider exists, it should be set as primary, so the user never has a list with no primary.

I am extending this test rather than writing a new one, because removing Maria first leaves the list empty, which sets up the "only provider" case exactly. The test should pin down three things: Maria is gone from the screen after confirming, Emily is still stored for userProfileId 1001, and Emily's detail page shows "Set as Primary: on". One edge case needs care. If the user removes the current primary while other providers remain, the primary flag probably has to be reassigned. The storage-side delete and the primary defaulting also need to change outside this file.